The start-up feedback loop that pushes per-zone time type and offset for zones 1 through 30 is packed onto one line with a one-letter loop variable. It should be laid out and named like the surrounding code so it is easier to read and maintain.

In FunctionMain, after FNALLZONEACTIVEFEEDBACK, a single-line for loop walks Z from 1 to 30 inclusive. For each zone it calls FNZONETIMETYPEFEEDBACK and then FNZONEOFFSETFEEDBACK. The comment above it explains why the loop exists: the wired editor would otherwise load type 0 and send it back. The logic is correct. What is wrong is the form. The short name Z and the crammed one-liner stand out against the rest of the module, which uses upper-case descriptive names and puts each statement on its own line.

I will rename the variable to ZONE and put each call on its own line inside braces, indented the way other blocks in the file are. Nothing else needs to change. The bounds stay 1 to 30 inclusive, the two calls keep their order, and the SourceCodeLine markers and WaitForInitializationComplete come after the loop as before. A check only has to confirm that all 30 zones still send both kinds of feedback at start-up.